When the server serves the maintenance flag, the app should open the maintenance page. Today the launcher can decide where to go before the served application settings have arrived, so the flag is missed and the user lands in the normal app.

In the application's start, the IApplicationSettingsService Initialize() call returns something, probably a Task, and nothing keeps it. The start then moves straight on to sign-in. The launcher activity's OnResume immediately checks ApplicationStateService.IsFullyLoaded and chooses the next screen. That choice can come before the served settings, such as showMaintenancePageFlag, have loaded. I'll store the returned task in a static SettingsLoaded property on BraretecApp. The launcher then makes OnResume async and awaits it before choosing. Because the start runs once, every resume waits for the same task, which completes once and stays completed. Only resumes that come before the task completes actually wait.

I won't block the UI thread with Wait(). The settings load probably has its own timeout, so awaiting should not hang forever, but it is worth checking that the task completes rather than faults on timeout. The host harness also has to keep settling while the launcher is still on screen. A test should serve showMaintenancePageFlag as true, start the app, and assert that the screen is WebViewMaintenanceActivity.